Claiming the happy hour sets an unlimited-lives period on the profile, but nothing respects it. Starting a level still costs a life, and with zero lives the Play button opens the not-enough-lives page. During that window, levels should start freely and spend no life.

Today PlayerProfile only stores UnlimitedLivesEndTime and extends it from the later of itself and ReliableUtcNow by the given minutes. Nothing reads it. LevelLoaderAssistant decrements profile["life"] unconditionally before StartLevel. LevelSelectedPopup gates Play on life > 0. Session gives one life back, capped at lifes_limit. So the happy-hour claim has no effect on play. I want one place that answers "are lives unlimited right now", using the same ReliableUtcNow clock that the extension uses, so every caller agrees. I'll make it a computed property, marked JsonIgnore so it is not serialized with the profile, rather than repeating the time comparison at each call site.

The callers then change together. The loader skips the decrement, the popup lets Play through when lives are unlimited, and Session skips the refund. Otherwise a start that spent nothing would still gain a life. There is an edge case: if the window expires between start and the refund, no life was spent but one may be returned. That is a minor gain, still capped by the limit. A test should set life to 0 after claiming, start a level through the popup, reach the board, and assert life is still 0.